When a list view gets its adapter while it is still hidden, for example on a tab that has never been shown, it starts filling too early. Often the adapter is a component added to the list's node later, and its OnEnable has not run yet, so the fill throws and is left half finished. That stuck fill breaks later use of the list. A list that gets its adapter while hidden should fill only once it is first shown and its adapter is ready.

Right now, setting the adapter resets isInitialized, and OnEnable initializes the adapter and fills whenever an adapter is present and isInitialized is false. The refresh path also calls Initialize(onComplete) when there is no start position, even if the object is inactive. So a list whose adapter was assigned while hidden can be filled before the adapter is ready. On first show the adapter, often a later-added component on the same node, probably gets its OnEnable after the list's, so the fill runs against an adapter that is not set up. It throws partway and leaves fillDataRuning set.

My plan is to record, in the adapter setter, whether the assignment happens while the object is inactive in the hierarchy. If so, OnEnable skips the fill until a new virtual Start has run, and Start then marks the list started and calls OnEnable. Start runs after every component's OnEnable, so the adapter is ready by then. Adapters set while the list is active keep the current immediate behaviour. The refresh path also gets a guard so it only calls Initialize when the object is active. A subclass already defines its own private Start, which would hide the new one, so it needs to override it and call base.Start(). The test should check that on a tab never shown, after deleting an item, the friend list's fillDataRuning is false.